Mail contents with a "#Price|N#" token always display "$0.99", whatever price the token carries. Players can see a wrong price in mails that advertise purchases. The token should show the price written in the mail itself, so "Buy #Price|5# now" reads "Buy $5 now".

When the content contains "#Price", the mail panel code finds the first token. It takes `tmpKey` as the span from the opening '#' to the closing '#'. It then pulls `cost` as the text between '|' and the final '#'. After all that, it replaces `tmpKey` with the literal "$0.99", so the computed `cost` is never used. The token parsing already works. The fault is that the replacement ignores its result.

The smallest fix is to build the replacement from `cost` with a dollar sign in front, and to update the comment above the block so it no longer says the token becomes fixed text. I'm not adding number formatting such as decimals or currency locale. The mail author controls the text after '|', so it shows as written. Some things stay the same: only the first token is handled, and `Replace` still swaps every copy of that exact token string. A token with no '|' makes `splitIndex` equal to -1, so `cost` becomes the inner text together with the leading "#". That already happened before, but it now reaches the screen. A test should check that "Buy #Price|5# now" renders as "Buy $5 now".